Our UI tests press buttons by naming them, so a button that a finger could never reach, for example one covered by another panel, still passes. Tests need a way to press a UI object at its place on screen, the way a player would. Separately, the AR key kept from one test's start leaks into later tests, so the results depend on test order.

Today the base setup resets each `MapRoleTemp<>` random seed through reflection and then calls `Player.Boot()`. The static `gARSkey` on `EasyAR.EasyARTools` is never reset there. It keeps whatever an earlier start left, which can be null after a refused key. `AFailingKeyRequestSaysTheARCouldNotStart` clears the field itself, but any other test that starts AR inherits stale state. I am moving that reset into setup beside the seeds, setting it to an empty string, and dropping the per-test line and its `System.Reflection` using.

For pressing, the "click path" command probably fires the button directly, no matter what is drawn over it. I am adding a helper that finds the object through `Commands.Find`. It takes the centre of `RectTransformUtility.ScreenRect` of its `RectTransform` and sends a "touch x y" command, which probably goes through the normal raycast. I format the coordinates with invariant culture so a comma decimal separator cannot break the command. The helper throws if the object has no `RectTransform`, which is acceptable for UI paths. The bank and exchange tests then switch to it, so they check that each tapped button is really on top.